In the warp portal block, the field named `count` does not say what it counts. It is actually the countdown that delays the exit-side particle after a warp. Readers have to trace Update and the warp handler to learn this. The field should have a name that states its purpose, with no change in behaviour.

Right now `count` is set to 10 when the portal warps a flow. The same handler also spawns the entry particle at the portal's own position with a scale of 0.5. After that, Update decrements the field each frame while it is positive. When it reaches 1, Update fires CreateParticle(2f, GetWarpPos()), which gives the documented nine-frame delay. The logic is fine. The name `count` just reads like a warp tally or a reuse counter, and the class already has m_reWarpTime feeding a re-warp count, so the two are easy to confuse. I'm renaming it to exitParticleCount, which ties it to the exit particle it gates.

This is a pure rename of a private field. Every use sits in this class: the declaration, Update, the warp handler, and the XML summary that mentions it. All of them change together. The ordering stays as it is, with the decrement before the equality check against 1, so the timing is unaffected. A check should confirm that the exit particle still fires once per warp, on the same frame as before.